Two problems show up in knowledge base article handling. When an article body has several in-page hash links on the same line, the parser returns a single match whose title runs from the first link through to the last closing anchor tag, so link titles come out wrong and some links are lost. Separately, localized category names appear to leak between requests or cultures. Each link should be picked up on its own, and category localization should not affect shared category data.

The hash-link regex `_regExKbHashTag` captures the title with a greedy `.*` before `</a>`. The pattern has no Singleline option, so `.` stops at line breaks. Within one line, though, the greedy capture runs on to the last `</a>`. Two links like `<a href="#x">A</a> text <a href="#y">B</a>` therefore give one match with id `x` and a title holding everything up to the final tag. Making the quantifier lazy (`.*?`) ends each title at its own closing tag, so each anchor gets a separate match. The `[^<]` guard on the title's first character stays as it is. An empty title or a title that starts with a tag still does not match, and titles that span lines still do not match.

In the category path, `GetAvailableServiceCategories` returns items taken from `allKbArticleCategories`. These are then passed straight to `LocalizeKbArticleCategories`, which probably overwrites `Name` in place. If the full category list comes from a cache, as the cache provider here suggests (this still needs a look), then localizing it rewrites the shared instances, and another culture later sees the wrong names. I plan to project each available item into a fresh `KbArticleCategoryNavigationItem` that copies Name, NodeId, ParentId and Image, and materialize the result with `ToList()`. Localization then only touches copies. I should confirm that no other property is needed downstream, and that the localize method accepts a list of that type.

Tests should cover two things. First, a line with several hash anchors should yield one match per anchor, each with the correct id and title. Second, after a localized request, the cached category objects should still hold their original names.